The file helpers that retry on failure hang forever whenever the error is not a lock. FileEx retries every 5 ms and the Utility "_Locked" helpers every 2 ms. A missing file, a move onto an existing target, or an access-denied delete makes the caller spin endlessly and never see the error. They should keep waiting only while another process holds the file locked. Every other failure should surface at once, so callers can handle it and don't freeze.

Right now every wrapper in FileEx (WriteAllText, ReadAllLines, WriteAllBytes, ReadAllBytes, Delete, Move) uses a bare catch, then sleeps and recurses. Utility's FileReadAllLines_Locked, FileDelete_Locked and FileMove_Locked do the same with catch (Exception). So any failure becomes an unbounded retry. A FileNotFoundException, an UnauthorizedAccessException, or the IOException from moving onto an existing file will never go away by waiting. The thread just loops, and with recursive retries the stack grows too. Utility already has IsFileLocked_CheckException, which reads the Win32 code out of the HRESULT to spot a sharing violation. Narrowing each catch to IOException filtered by that check keeps the wanted wait-out-the-lock behaviour and lets everything else propagate. I prefer this to a retry cap, because a cap would still delay real errors and would also break legitimate long lock waits. To share the check, I need to make it public, and I need to update the doc comments on FileEx and FileReadAllLines_Locked to match the new behaviour.

The tests should check both sides. First, open a file with FileShare.None, start FileEx.ReadAllBytes on another task, confirm it hasn't finished after a short sleep, then release the lock and check it returns the data. Second, run each error case on a background task with a timeout so a regression reports "still retrying" instead of hanging the test run. A missing file should give FileNotFoundException from both FileEx.ReadAllBytes and FileReadAllLines_Locked. FileDelete_Locked on a directory should give UnauthorizedAccessException. A move onto an existing file should give an IOException from both FileEx.Move and FileMove_Locked.